The new-connection completion form for service orders cannot be opened for a specific protocol and sub-protocol. Once zone and book are filled in, it also does not suggest the next free account number. Both are needed so the order can be closed with a valid, unused account.

After the zone and book are entered, the form calls LocalizarProximaZLC to fill the account, but I can't find any such routine for this class. It also needs to know which order it is concluding. The protocolo and sub_protocolo fields are probably declared in another part of the partial class. I'll add a constructor that calls InitializeComponent first and then stores both values. Callers must be checked to use it. The designer part also needs a look, in case it already declares a parameterless Sub New that would clash or stay in use.

For the account, I'll ask uc_faturamento in the strBD_FatWin database for MAX(CAST(conta AS UNSIGNED)) + 1, filtered by zona and livro. IFNULL turns an empty zone/book into 1. I'll pass the values through classMySQL.ExecutarParametros, as the other screens do, rather than building them into the SQL text. The result is formatted "000000" into txtConta. A non-numeric conta probably casts to 0 and is effectively ignored. A test should pin an empty zone/book giving 000001, and an existing maximum of 000123 giving 000124.